The BELSATEC export controller no longer builds because the GEORG creator library it relies on now lives under the GEOSOFT namespace instead of IXRITRA. The export should compile and produce its data exactly as before, so the new export tests can run against the demo database.

The controller imports IXRITRA.GEORG.Creator and, in Export, builds its payload with a fully qualified IXRITRA.GEORG.Creator.BELSATECData carrying VermessungssstelleFordertFFM, the Vermessungsstelle data and the rest. With the library's namespace renamed, both the using directive and that qualified name fail. The fix is a rename and an alias. I point both at GEOSOFT.GEORG.Creator, and the object initializer stays as it is. Other files that import the creator namespace need the same one-line swap. The new tests already reference GEOSOFT.GEORG.Creator.

Once the creator namespace is imported, the file also uses System.IO, and that namespace brings in File. Probably the renamed namespace exposes a type called File too, which would make the bare File calls here ambiguous. I still need to check that. Rather than fully qualifying every call, I add a single alias mapping File to System.IO.File. That keeps the file-copy code unchanged. The tests should confirm that Export runs end to end on the demo data and writes its output as before.